When a SQL Server password contains an apostrophe, such as d'agua, the Entity Framework connection string built by Conexao.ToEntityConnectionString does not reliably keep it intact. We want that case covered by a test, so that the provider connection string still yields the right password and data source and the login does not break.

Conexao.ToEntityConnectionString wraps a plain SQL Server connection string into an EF connection string for a model name like "WeldaraModel". The provider part has to be embedded as a quoted value. If it is put together by hand, with quotes wrapped around it, a single quote in the password can end the value early or damage it. I have not checked how the method quotes this today, so that needs a look. What I know is that no test covers a password containing an apostrophe, and without one this can break quietly.

In the test I parse the result with EntityConnectionStringBuilder, pull out ProviderConnectionString, and read it back with SqlConnectionStringBuilder. That proves the round trip, not any exact string, so it holds whatever quoting the builder chooses. It should assert that DataSource, including the comma port "127.0.0.1,1433", and Password "d'agua" both come back unchanged.